When a game panel is reset, the star row is rebuilt under XingXingParent. Each star is spaced 22 units apart starting from _XingXingStartX, but it keeps whatever y it had before. Stars that were moved elsewhere during play, for example into the level indicator, come back at the wrong height. After a reset all five stars should sit level in the row again.

In the reset loop, each star gets the dark sprite and is reparented to _XingXingParent. Its localPosition is then set to _XingXingStartX + i * 22 for x, but the y is read back from the star's own current localPosition. Stars are probably reparented elsewhere while a round is played. Their local y is then relative to some other parent, and SetParent keeps world position by default, so the y carried back is recomputed from wherever the star last sat rather than the row's height. The result is a ragged row after reset. The fix is to record one reference y when the panel initialises, taken from the template _ImaXingXing, which sits in the row. I will store it in a new _XingXingStartY field and use it for every star on reset. This mirrors how _XingXingStartX already fixes x.

Reading the y from the template keeps the value tied to the prefab layout rather than a hardcoded number. It has to be captured before anything moves the template. The same pattern is copied across the sibling panels (HiddenNumber, DuoMiNuo, Calculation, FruitStand, FishTank, WritingEquality), so each needs the same edit. Any panel in the project that is not covered still needs a look. A test should run a round that moves stars and then reset. It should check that every star's local y equals the template's original y and that x steps by 22 from -303.5.